The test helper that runs .NET executables under mono only takes arguments as one flat string, and it never sets HOME. New QNIntegrator tests need to pass several arguments reliably and to find the per-user options the tool saves under HOME in the test's temp folder. The jreupd tests must keep working.

Today Mono.Run builds the command line by quoting the exe path and appending an optional args string. Any argument holding spaces or quotes has to be escaped by hand. Environment overrides come in as an optional dictionary. HOME is inherited from the test runner, so a tool that writes user settings (like a CardioView options folder) would touch the real home directory and leak state between tests. I'm changing Run to take a string array, passed through the ProcessStartInfo argument-list constructor together with the exe, so no manual quoting is needed. Env pairs become a params tuple array so call sites stay short. HOME is set to workDir.

Because args is now a required array rather than a defaulted string, the existing JreupdTests calls need an explicit empty collection. Their behaviour should otherwise stay the same, though the new HOME override is an extra difference for them. The QNIntegrator tests should pin down that saved options land under workDir and that env values such as BIOLOG_DEVICE reach the process.